Every reply handler in the UI layer turns an engine XML reply into a list with its own hand-written loop: load the document, select nodes, build an object, add it to a list. One class even keeps a private helper just for "//Item" nodes. This copy-paste makes the handlers noisy and easy to get subtly wrong. All of them should share one way of reading a node list into typed objects.

Today this handler loads e.CmdXml into an XmlDocument, creates an empty List<FILE_REC_UI>, and iterates over xmlDoc.SelectNodes("//File"). For each node it adds a FILE_REC_UI built from FilePath (unescaped), bExcOverride, bIsInBuiltInExclusion and bReconciled. The volume, job log, fragmented-file and health-alert handlers repeat the same loop. I'm adding a generic XmlHelper.ReadList that takes the document, an XPath and a per-node projection. The exclusion/dir-content class's private ReadItems is too narrow to reuse: it loads the XML itself and hardcodes "//Item". So I'll delete it and move its callers onto ReadList too.

Here the object initializer just moves into the lambda, so field reads, unescaping and the result list stay the same. The following lock on IfaastListLock is untouched. A test should pin down that a reply with several File nodes yields the same count, order and field values as before, and that a reply with no File nodes gives an empty list rather than null.